Evenly fanned bullet spreads come out lopsided. With three bullets and an angle range of 30, the shots go out at -10, 10 and 30 degrees relative to the shooter's facing, not symmetrically around it. This happens in the even-fan mode and in the jittered fallback mode. The spread should be centred on the facing direction so that aimed volleys actually point where the shooter is looking.

In distribution mode 0, each bullet's face is set to _face + angle*(i+1) - angleRange, plus the changeRange offsets. The existing comment gives the example: three bullets with angleRange 30 land at -10, 10 and 30, so the slot spacing is 20. The fan starts one full slot after the left edge and ends on the right edge, which skews the whole spread by half a slot. The fix is to place each bullet at the middle of its slot, angle*(i+0.5f) - angleRange. That gives -20, 0 and 20 and puts the middle bullet on the face. I prefer this to subtracting angle/2 somewhere else because it keeps the one expression and reads plainly as "slot centre".

The final else branch uses the same fan and adds d2, a jitter of plus or minus half a slot. It needs the identical change, or the jittered volleys stay skewed. The size lines use startAngle - i and are independent of the face offset, so they stay as they are. The comment also needs updating to the new numbers. A test should fire mode 0 with three bullets and angleRange 30 and check faces of -20, 0 and 20 relative to _face. It should also check that an odd count puts the centre bullet exactly on _face, and that an even count is symmetric about it.